The static flag in UIUtils that keeps network-required dialogs from stacking is named displayingNetworkRequiredDialogDialog, with "Dialog" doubled. This is a typo that makes the code harder to read and search. It should carry a clean name. The dialog's behaviour must stay exactly as it is, and the test setup that resets this flag between tests must keep working.

The method that shows the network-required dialog checks a private static bool first. If the bool is set, the method returns. Otherwise it sets the bool and opens a modal dialog through DialogUtils.ShowDialog. The three callbacks clear the flag: the Settings one, which also starts the settings activity, the Cancel one, and a third one. The only problem is the name, which repeats "Dialog". So I rename it to displayingNetworkRequiredDialog and change every use: the declaration, the guard, the assignment and the three lambdas. Nothing about the logic changes.

The catch is that the test setup does not use the field name in a way the compiler checks. It resets the flag by reflection, calling GetField on UIUtils with the name as a string and the binding flags static and non-public. Renaming in the IDE will not update that string. If I miss it, GetField returns null and SetValue throws, so every test that uses that setup would fail. I change that string to match. It is also worth searching the project for any other string use of the old name. The existing tests that start an app through that setup already cover this: they only pass if the reflection lookup finds the renamed field.